Several methods in the DraroRa code declare local variables that are never used. There is a second high-performance timer in the thread-stop wait, a few string and list locals in a file-handling routine, and a DGV key string in an idle-time routine. They clutter the code and probably cause compiler warnings. Remove the dead locals without changing any behaviour.

The thread-stop logic waits up to dblTimeoutMillisecs (set to 60000) for mobjThread to finish. It creates objHiPerfTimer and starts it, but it also constructs objHiPerfTimer2, which appears to be neither started nor read. The file-handling method declares strMyFileNameWOExt, strMyExt, arrTargetFileJunk and arrFilesInFolder next to strMyFileName and strMyTargetFile, and only those last two look used. The idle-time method declares strDGVKey next to intManagedThreadId and the idle counters, and it also looks unused. These are probably leftovers from earlier code. Besides adding noise, they allocate objects for nothing.

Before deleting each declaration I will search its method body to confirm there are no reads or writes. Each one is a plain local, so no other file can refer to it, and nothing else has to change. Constructing the second timer could in principle have side effects, so I should check that the CHighPerformanceTimer constructor does nothing that matters. No new test is needed. A clean build, ideally with no unused-variable warnings left for these methods, plus the existing behaviour around thread shutdown and file processing, is enough to confirm nothing changed.